The corner-collision check in `CheckCorners` is hard to read and easy to get wrong. Its locals are named `topLeft`, `topRight`, `bottomLeft` and `bottomRight`, but they actually hold a left column, a right column, a top row and a bottom row. The real corner tile indexes are then called `position1` to `position4`. Anyone reading the hazard, sparkly, finish or wall checks has to decode which number is which corner. I want the names to say what each value is. Collision, pickup, death and finish behaviour must stay exactly as it is.

`CheckCorners` turns a proposed player position into the four map tiles under the player's corners. Then it tests those tiles in a fixed order. Any index below zero or at or past `mapTileWidth * mapTileHeight` sets `shouldKillPlayer`. A hazard on any corner also kills. A sparkly on any corner raises `score` once, marks `sparklysObtained[currentLevel]`, and clears each sparkly corner to air. A finish corner returns true while no level is loading. A wall corner returns false. The arithmetic is sound. The grid coordinate is the pixel coordinate divided by `tilePixelSize`, and the right and bottom edges use `playerSize - 1` so they stay on the last drawn pixel. The index is column plus `mapTileWidth` times row, which matches the row-major comment.

The problem is the naming. The variable called `topLeft` is really the left column. `topRight` is the right column, `bottomLeft` is the top row, and `bottomRight` is the bottom row. So `position1` is built from "topLeft" and "bottomLeft" and means the top-left tile. `position3` is built from "topLeft" and "bottomRight" and means the bottom-left tile. The corner words are attached to the wrong kind of value, and the real corners get bare numbers. The checks also list the positions as 1, 3, 2, 4, which is harder to follow with numeric names.

My fix is to name the four axis values `leftColumn`, `rightColumn`, `topRow` and `bottomRow`, and give the corner names to the combined indexes. Now `topLeft` is `leftColumn` plus `mapTileWidth` times `topRow`, and the other three corners follow the same pattern. I could keep the `position` names and only add comments, but that leaves the misleading corner words on the axis values. I could also fold the four indexes into an array and loop. That would change the shape of every check and risk changing which checks short-circuit first, so I'm keeping the rename mechanical.

Order must be preserved. Each check currently reads `position1`, `position3`, `position2`, `position4`. These become `topLeft`, `bottomLeft`, `topRight`, `bottomRight`, so the sequence of `mapTiles` reads is unchanged. The bounds check still comes before any array read. The hazard test still comes before sparkly, finish and wall, so touching a hazard and the goal together still kills. Sparkly clearing still touches each corner once and only clears tiles that are sparkly. The `loadingLevel` early exit stays at the top of the method.

All of these are locals inside `CheckCorners`, so no other code should need to change. I still need to search the method for any leftover `position` reference, since a missed one would fail to compile. I also need to make sure no reused name is mistaken for the old axis meaning further down. Some edge behaviour depends only on the arithmetic, which I'm not touching. One case is how integer division treats slightly negative coordinates. Another is a right column past the map edge landing in the next row's range. Any question there is separate from this rename and needs its own look.

A test should show that behaviour is identical before and after. Useful cases are a position fully in air, each single corner in a wall, and a move that overlaps hazard and finish together, which should kill. Sparklies shared by two corners should add one to `score` and clear both tiles. A position past the bottom or top of the map should set `shouldKillPlayer` without reading `mapTiles`. Placing a distinct tile type under each corner would confirm that each new name points at the tile it claims to.